In CanvasSpinWheel's AnimationLedWhenSpin, the local that holds the spin-duration divisor is misspelled "starSpinDuration" when "start" is meant. The name reads as if it concerned stars, which confuses anyone tuning the LED timing. The name should be corrected with no change to behaviour.

AnimationLedWhenSpin sets starSpinDuration to 8.823529 and starts timeCounter at that value. On each pass of the loop it checks whether reducing timeCounter by timeCounter / starSpinDuration would still leave it at or above 2. If so, it reduces it. It then waits timeCounter / starSpinDuration seconds. One of the explanatory comments uses the same misspelled name. The value and the arithmetic are fine. Only the identifier misleads, because it reads as "star" instead of "start".

I'm doing a straight rename to startSpinDuration at every use in the method, including the comment that gives the interval formula. It is a method-local variable, so nothing outside this coroutine refers to it. Pulling the value out into a class field or constant would be a larger change than needed, so I'm not doing that. The value, the >= 2 threshold and the wait calculation stay exactly as they are. There is no behaviour to test; the point to confirm is that the code compiles and the LED blink timing is unchanged.